In the menu tests, the same three-value read of the saved settings is written out in full every time it is checked: traction, sound and music, fetched from PlayerPrefs as a tuple. It appears at start-up and again after each round of toggles. The copies are noisy and make the asserts hard to scan. If the key names or their order ever change, every copy has to be edited the same way. The checks should stay exactly as they are but read as compact, single-purpose asserts.

Right now MenuTests compares an expected tuple against an inline tuple built from PlayerPrefs.GetInt("traction"), GetInt("sound") and GetInt("music"). This happens three times. The start-up test expects (1, 0, 0). The settings toggle test expects (2, 1, 1) after pressing SoundBtn, MusicBtn and TransmissionNext, then (1, 0, 0) again after pressing them a second time. Each assert repeats the same key strings in the same order, so a typo in one copy would quietly break that check alone.

I'll add a small static helper on the class that returns (int, int, int) from those three reads, in the same order. Then each assert becomes Assert.Equal(expected, Settings()). LevelTests already does this: a Progress() helper there wraps the unlock level, level number and cash reads, and it is getting a matching Steering() helper for the three Constants steering flags. A shared helper on the GameTest base could also work, but these keys only matter to the menu tests, so a private static in the class keeps the change small. It also fits the existing pattern.

The main risk is changing what gets checked. The tuple order must stay traction, sound, music, or the expected literals would line up with the wrong values. The reads must still happen at the moment of the assert, which they do because the helper is a method called each time, not a cached value. The Active and AudioSource asserts don't change. No production code is touched, so the existing tests are the proof: they should pass unchanged against the same expected tuples.